The head device text box in the unit tool dialog currently accepts the '.' key along with digits and backspace. That lets users type values that are not whole numbers, so the field can hold text that fails to parse. Typed input should be restricted to digits and backspace only, so the value always parses as a number.

In textHeadDevice_KeyPress, any character outside '0' to '9' is checked against 8 (backspace) and 46 ('.'). Anything else gets e.Handled = true and is dropped before it reaches the box. Because 46 is let through, a user can type one or several dots, for example "1.2.3", and the box then holds a value that does not parse as a number. The fix is the smallest one: take 46 out of the allowed set and keep 8. I am not adding parsing or validation in this handler, because the key filter is already where input gets narrowed, and updating the comment keeps it accurate.

Paste still goes around this handler, as the comment says, so a dot can arrive that way. Other code that reads this text, or handles its change or validation, probably needs a check for how it treats non-digit content. A test should confirm that '.' and letters are marked handled, and that digits and backspace are not.